The settings form's code-behind is hard to read and review. Local variables use a mix of naming styles: leading underscores, PascalCase and vague names like `myDir` and `formSize`. Some locals are declared and never used. Path-building code is split across several lines for no reason. There are redundant conversions and casts, and a region label has a spelling mistake. I want the file tidied to ordinary C# local naming, with the dead pieces gone. Startup registration, settings loading and saving, the tree, the preview and the key filters must keep behaving exactly as they do now.

The form's code works, but the locals are inconsistent and sometimes misleading. `StartProgramInStartup` uses `_ApplicationName` and `_ApplicationPath`, and the font-binding code uses names like `FaceName`, `Size`, `Bold` and `Opacity`. `DisplayEvery`, `SelectAll` and `IsLocked` are also PascalCase even though they are locals. Some names don't describe their values. `myDirectoryArr` and `myDir` are the program folders under Files. `formSize` and `lblSize` are really the widths of `grpPreview` and `lblPreview`. `SelectAll` is true when every sibling is checked, not a command to select them. I'll move everything to camelCase and use names that say what the value is: `directories` and `directory`, `groupBoxWidth` and `labelWidth`, `allChecked`.

Some code is dead. `RemoveProgramFromStartUp` reads `Application.ExecutablePath` into a local it never uses, because deletion goes by value name only. `tvPrograms_NodeMouseClick` and `tvPrograms_AfterSelect` both take `e.Node.Nodes` into `objChild` and ignore it. Removing these has no effect, since reading those properties has no side effect the code relies on. `tvPrograms_AfterSelect` becomes an empty handler. I'll keep it because the designer probably wires it up, and deleting it would mean touching the designer file.

The settings path is built the same way in `BindFiles` and `SaveSetting`. Each declares two strings, assigns the directory, then appends "//Setting.ini". I'll collapse each into one expression that keeps the same directory lookup through `Assembly.GetEntryAssembly().Location` and the same doubled-slash suffix. The resulting path string is byte-for-byte the same. I'm deliberately not pulling this into a shared helper. That would add a new member for two call sites, and this pass is meant to be a rename and cleanup with no structural change. `btnHelp_Click` gets the same treatment: the `fullPath` declaration merges with its assignment, and the `+=` of the Help.chm suffix stays.

There are two small expression cleanups. `Common.messageFont.Name` is already a string, so calling `ToString()` on it before `AddSetting` does nothing. The key-press filters compare `e.KeyChar` with `(char)8`. Comparing with the integer 8 gives the same result because the char widens to int, so the cast is noise. The region label "Read Messges from file and bind to Array list" has a typo and names a type the code doesn't use. I'll reword it to say it reads messages into the list.

Edge cases are mostly about keeping things identical. The registry value name must stay `Application.ProductName` in both the set and delete paths so removal still finds the entry. The stored value must still be the quoted executable path. The INI section and key strings ("FONT", "GENERAL", "Font" and the key names) must not change. Only the C# locals holding their values get renamed. The font style logic, the `Convert.ToInt32` on opacity and the `float.Parse` on size keep their current behaviour. I need to make sure no rename shadows a form member. `height` and `size` are plain locals inside a method, but a name like `Height` used to sit next to the form's own `Height` property. Lowercasing removes that visual ambiguity without changing what binds. `Height` is still read but never used afterwards, and I'll leave that alone.

Nothing outside this file should need changes, since only locals and a region label change. Still, the designer file should get a quick check that the handler names are untouched. A test, or a manual pass if there's no harness, should pin down the behaviour that must not change. Enabling and then disabling startup should add and then remove the same Run value. Saving and rebinding should round-trip font face, size, styles, opacity and the two display intervals through Setting.ini. Checking every child in a folder should check the parent. The duration and interval boxes should still accept digits and backspace and reject other keys.